Running the command-line tool with `--product` set to a rebranded name of a source payroll product, such as "Payroll One" for 12Pay, currently fails with "No source product named …". Users of a rebrand should be able to pick their product by the name they know it by. When a product cannot read its companies, the tool should also say so and stop, not carry on as if the login worked.

Today `Login` takes the `--product` option and matches it only against `ProductName` in `SourceProducts(audit)`. A rebrand name finds nothing, so the user gets "No source product named '…'". I want the lookup to also accept any entry in the product's `Rebrands`. When the match came through a rebrand, I set `Product.RebrandName` to that name so the product can read the rebrand's own settings. A rebrand probably keeps its user.config in a different folder from the main product. I could add each rebrand as its own product entry instead, but that would repeat the product's logic. Resolving to the same product and passing the chosen name along is simpler.

The other gap is that `Product.Get(productAPI)` returns a result that `Login` ignores. A rebrand whose user.config is missing would then go on with no companies loaded. I now check that result. On failure I print "{ProductName} could not read its companies." and return null, so the command exits with a failure code. The 12Pay tests should pin down both cases: "12Pay" lists Acme Tools and Bolt Couriers, and "Payroll One" without its user.config exits with 1 and that message.